Every test class in our game test suite spells out the same walk into a level. It starts the host player, places a toy on the station, waits past the intro, taps Single Player, taps the map marker and Start, then closes the loading screen. LevelTests, ToyPlayTests, the Vanity Closet tests and others each keep their own near-identical copy, so one change to the UI flow means editing many files. We want one shared way in, usable by any test, including digital heroes and markers other than Palace1.

Right now LevelTests has a private PlayPalace1 that builds a Host.Player from the repo's Resources and mDataPath and starts it. It places rama, waits, taps SinglePlayerButton, then taps Palace1, LevelInfoCard/StartButton and LoadingScreenWindow/CloseButton with fixed waits. ToyPlayTests has a copy that takes a station line and taps DigitalButton when it is "station off". The Vanity Closet tests repeat the marker/Start/close sequence for Chapter2/VanityCloset and again for Palace1 after leaving through the exit pad. Each test class derives from Engine, so that base class is the natural home.

I'll put three protected helpers on Engine. StartGame creates and starts the player. PlayLevel(station, marker) runs the station line and the title screen, handles the "station off" digital path, and then calls EnterLevel. EnterLevel is the marker-to-loaded-level sequence on its own, so tests already on the map can reuse it. I'm keeping the waits exactly as they are, so timing doesn't change. A single Palace1-only helper would not cover the Vanity Closet re-entries, which is why the marker is a parameter. LevelTests' PlayPalace1 also asserted that Chapter2/VanityCloset was absent before entering. That check drops out of the shared path; the shared helper shouldn't carry one test's assertion. LevelTests then no longer needs System.IO.

While I'm in LevelTests, the end-area test gets a precondition: before the second touch, GetLevelMaxProgress is still 0. That pins down that the tally, not the setup, is what raises progress. The other call sites just switch over to the helpers.